When a Fun game on World1Vache at speed 0 ends with 190 points, the score screen shows bronze and silver but not gold. The medal the player earned should also be saved, so the level-choice page shows it afterwards.

The play test drives a Fun game on World1Vache to a combo score of 40 and then calls EndWith(3). It checks the score screen's total of "190" and that MedailleBronze and MedailleArgent are active while MedailleOr is not. It never checks what medal gets stored. The level-choice page reads keys like "MedailleWorld2EauClassic1", built from the world, mode and speed, so the end of a game has to write "MedailleWorld1VacheFun0". This run should store 2, one step above bronze, matching the two medals on screen. Locked now counts a score equal to the bronze threshold as reaching it, so the saved medal probably needs to use the same inclusive bound. Whatever code writes the medal still needs a look for that comparison.

The write probably happens on a frame after the game ends, not during it. So the test takes one Host.Step() before reading the pref. It pins the exact value 2, not just a non-zero one, and does this before CountedScreen() walks the score screen. The existing assertions after that stay as they are.